Two libraries each carry their own copy of the same logic for loading a data file shipped as an embedded resource into a DataTable: one for the field definitions, one for the parameters. The duplication should go, so that one routine does this work and later fixes land in one place.

Today cDefinitions has a private pReadFieldsDefs that opens the manifest resource "FieldsDefs.xml" from its own assembly, reads it into a DataSet and returns the "FieldDef" table. cDatabase has pReadParameters, which does the same with "Parameters.xml" and "Parameter" against its own assembly. I want one internal routine in cDefinitions that takes the file name and the table name, and I want both static fields to call it. The database side already depends on the definitions library, so it can call across. There it swaps System.IO for a using of LORREVEXDefinitions.

There is a catch I have to check. The shared routine always resolves the stream from typeof(cDefinitions).Assembly. So Parameters.xml must be embedded in that assembly, and one has to grant the database assembly InternalsVisibleTo. If the resource is not there, the stream comes back null, ReadXml reads nothing and dtParameters is null when cDatabase's static fields initialise.

A quick test should load dtParameters and confirm that it has rows. A second test should do the same for dtFieldsDefs. The separate test tidy-up, which adds a pHeaderTable helper for the four-column header tables, is unrelated and does not change any behaviour.